The HID card-reader code passes raw numbers to the PC/SC calls. Transmit requests set their protocol to a bare 2, and results are checked against a bare 0. Nobody reading `SCardTransmit` call sites can tell that 2 means the T=1 protocol or that 0 means success without looking it up. The same applies to connect and disconnect elsewhere. I want every such call to state its meaning by name, with the comments to match, so the code reviews and maintains easily. The bytes sent to the driver must not change, because readers work today.

Right now every routine in this file that talks to the reader builds two `SCARD_IO_REQUEST` structures by hand. It sets `dwProtocol` to 2 and `cbPciLength` to 8. It calls `SCardTransmit` and treats a return value of 0 as success before it checks the trailing 90 00 status word. The pattern repeats in the GET DATA routine and in several similar transmit helpers. It also appears in the lower-level wrapper that passes buffers by reference to their first element. One comment even says "protocol 2", which tells a reader nothing about what 2 means.

Nothing is broken in behaviour. The problem is that the literals hide intent. In PC/SC, 2 as a protocol value is T=1, and 0 as a return code is `SCARD_S_SUCCESS`. A maintainer who sees `dwProtocol = 2` next to an `SCardDisconnect(hCard, 2)` in the companion file could easily think the two 2s are related, when one is a protocol and the other is a disposition. So I am swapping each literal for a named enum member: `SCardProtocolIdentifiers.T1` for the protocol field and `SCStatusCodes.SCARD_S_SUCCESS` for the return check. I am also rewording the GET DATA comment to say T1.

One alternative is a shared helper that builds the send and receive PCI pair once. I am not doing that here. It would change the structure of every routine and mix a refactor into what should be a pure readability change. A private const per class would also work, but named enums can be reused across both files. They also cover the connect share mode and disconnect disposition, which become `SCardAccessMode.Shared` and `SCardDisposition.UnpowerCard` alongside this. I am leaving `cbPciLength = 8` as a literal. It is a structure size, not a protocol constant, and the existing comment in the other file already explains it.

The edge cases are about types and values. `dwProtocol` takes an int, so the enum member needs an `(int)` cast. The `rv` returned by `WinSCard.SCardTransmit` is a uint, so the success check casts to uint. In the by-reference wrapper, however, `rv` is declared as int and I am comparing it against a `(uint)` cast. C# should promote both sides to long, and since success is 0 the result is the same. Still, I want to confirm it compiles without a warning, or decide whether an `(int)` cast reads better there. More importantly, I still need to check that `T1` really equals 2 and `SCARD_S_SUCCESS` really equals 0 wherever these enums are defined. If either is off, every reader call silently breaks.

The companion connection-wrapper file has to change at the same time. Its constructor fills `sioreq` and `rioreq` with protocol 2, and its comment needs the same rewording. Its `SCardConnect` call passes 2 for both share mode and preferred protocol, and its return check compares against 0. Its `SCardDisconnect` passes 2 as the disposition. All of these should use the named values so both files read consistently. The error and log messages stay as they are.

A test should pin the numeric values of the enum members this code depends on: T1 as 2, success as 0, the shared access mode as 2, and the unpower disposition as 2. That way a later edit to the enums cannot quietly change what goes to the driver. Beyond that, an integration check against a real reader, reading the UID via FF CA 00 00 00, would confirm that transmit still returns success and a 90 00 status word exactly as before.